When a user chooses to be remembered, the app keeps their password hash in the plain preferences, and that hash is enough to sign in by itself. It should live in the platform's SecureStorage instead. Remembered sign-in at the next start must keep working.

Right now the helper that stores the remembered credential calls Preferences.Set("password", ...) and reads it back with Preferences.Get("password", string.Empty). Both calls sit inside a try/catch. Because the stored hash signs in on its own, I want it in SecureStorage.Default. The helper's methods are synchronous and return a string or a bool. Rather than turn every caller async, I block on GetAsync and SetAsync with GetAwaiter().GetResult(). I map a null read to string.Empty so callers see what they saw before, and the existing catch still covers platforms where the storage throws.

When saving, I also call Preferences.Remove("password"), so a value left by an older build doesn't linger. Reads don't fall back to the preference, so I still need to check how someone upgrading with only the old value gets handled. For the test, RememberedSignInSignsInAgainAtTheNextStart should assert that the "password" preference is empty right after signing in. The rest of that test already proves the next start signs in again. The test file needs Microsoft.Maui.Storage imported.